The sprite probe names each saved PNG after the sprite's name and its width and height. When two sprites share both the name and the size, the second file overwrites the first, and one sprite silently goes missing from the dump. Every sprite should end up in its own file.

Right now the probe goes through each sheet, copies out a sprite's region and builds the file name as the sprite name plus a widthxheight suffix. It replaces any characters that are invalid in file names and then calls File.WriteAllBytes into the folder. Nothing checks whether that name has already been used in this run. Two sprites with the same name and the same dimensions, for example from different sheets, map to the same path, and the later write replaces the earlier file. The written count still goes up for both.

I'll keep a set of the names already taken, shared across every sheet in the run. When a name is taken, I'll add _2, _3 and so on until one is free. The set ignores case, because Windows file names ignore case. I'm doing the check after sanitising, since two names that differ only in a character that gets replaced can also end up the same. A test should dump two sprites with the same name and size and confirm that two distinct files are written.